The direction check that picks the "left/right" or "up/down" animation, or marks the entity as confused, wraps each vector component in an explicit cast to double. The casts add noise and obscure the comparison. The check should read cleanly and behave exactly as before.

The method divides the direction vector by the block size. It then compares the absolute rounded X and Y components three times. If X is larger, it clears confusion and picks a horizontal animation. If Y is larger, it clears confusion and picks a vertical one. If they are equal, it calls setConfused(true). Every Math.Round call takes a `(double)dir.X` or `(double)dir.Y` cast. That cast is redundant. Math.Round has no float overload. A float converts implicitly to double but only explicitly to decimal, so overload resolution already picks the double version.

Dropping the casts keeps the same overload and the same midpoint-to-even rounding, so each branch decides exactly as before. I am not switching to a float-specific rounding helper, because that could change how values behave near .5. The only edge case is the tie branch. A test should pin vectors that round to equal magnitudes, for example halves on both axes, and check they still end up confused. It should also check that clearly horizontal and vertical inputs still choose the same animations.